Importing vector data into the Oracle data source can fail badly. If no file is selected, or the loaded layer cannot be found by its caption, the import carries on and probably crashes. The user should get a clear prompt instead, and the form should stay usable.

Right now the import handler checks textBoxLayer.Text, but not filePath, for the file before going ahead. filePath can still be empty while the text box holds something, for example if the user typed into it. In that case the later code builds a caption from System.IO.Path.GetFileNameWithoutExtension(filePath) and looks it up with GetLayerByCaption. That lookup can also come back null if the layer failed to load or its caption doesn't match the file name. The code then reads the style, bounds and features from currentlayer without any check, so a null probably throws a NullReferenceException.

I'll widen the first guard so an empty filePath shows the same "请选择要导入的矢量数据" prompt. I'll also check currentlayer for null right after the lookup, show "图层加载失败！" and return before anything uses it. Returning keeps the form open, which matches how the other validation messages behave. A test should cover an empty filePath with non-empty text, and a caption that doesn't match any layer, and confirm each shows its message without an exception.